The auto-send loopback tests drive the engine over TCP copies of the communication layers instead of the real CommOp.Communicate ones that the application uses. The comment says this works around Mono, where the real layers stop sending after a second chunk. The tests should exercise the production layers so they catch real regressions.

Right now the Loopback harness builds its server and client from CommOp.CommLayer_TCPServer and CommOp.CommLayer_TCPClient. Its doc comment says these copies are used because, under Mono, the CommOp.Communicate layers fail their pending out-of-band receive once a second chunk arrives, after which the socket reports Connected false and sending stops. That means the engine is never tested against the transport it actually runs on, and a fix to the real layers would go unnoticed here. I'm assuming that fault in the Communicate layers has been, or is being, dealt with in those layers. I'll point mServer and mClient at CommOp.Communicate.CommLayer_TCPServer and CommLayer_TCPClient and remove the now-misleading remark about Mono from the comment.

The rest of the harness should keep working with the same wiring. mChunks, the Stopwatch and the DataReceived feeding should not need to change, provided the two layer classes expose the same members. I still need to check that. The copies in CommOp may become dead code, and whether anything else still uses them needs a look. The key test cases are the ones where more than one chunk arrives in a row. They should show that the peer keeps receiving the engine's replies after the second chunk, especially under Mono.